Removing the last device tab while the keyboard focus sits inside that tab leaves the device tab control in a broken state under Mono. The remaining tab is not properly shown, so the user sees an empty or stale area instead of the surviving device. After the removal, the tab before the removed one should be selected and visible.

When a device is removed, the view unhooks its event handlers, removes its page from tcMainDevices.TabPages, disposes the page, and then calls Show on whatever SelectedTab is left. Under Mono, removing the page that holds the focus makes the control move the focus while the selected index still points past the last page. The index is then out of range for the shrunken collection, and the remaining page probably ends up hidden or not selected properly. My plan is to select tcMainDevices itself just before the removal, so the focus is already off the page when it goes. I prefer that to adjusting SelectedIndex by hand, because moving the focus deals with the cause, and the existing SelectedTab?.Show() call stays as the final step.

The test sets up two LAN logger devices and selects the second tab. It puts ActiveControl on that page's inner tcMain, then clicks the remove menu item and waits for TabCount to drop to 1. It should then check that the selected tab's DeviceControl holds the first device and that the tab is Visible. The case where the focus is already outside the page, or the removed tab is not last, should behave as before.